When I edit my favourites and then replay a recorded menu path such as "お気に入り\top", the browser still opens the old page, not the one the edited entry points to. A menu path whose text contains parentheses is also misread as a command call. Replay should always use the current menu entry, whatever its text.

When the menus load, each item is stored in menuitemList under the root menu text plus its path. If the key already exists from an earlier load, the loop skips it, so the old ToolStripItem stays there. After the favourites are edited and the menu is rebuilt, the recorded path still finds the stale item, with its old Tag URL. The rebuild now disposes the old drop-down items, so a stale entry would point at a disposed object. I could clear the whole dictionary, but it holds entries from other root menus, so I only replace the matching key: remove it, then add the new item. Keys that vanish from a reload stay in the dictionary, which probably needs a look later.

The replay parser separately treats any line with "(" after position 0 and a ")" as cmd(subcmd). A favourite titled with parentheses would be split into a bogus command. So I also check menuitemList.ContainsKey(item), after the parenthesis tests, and treat a known menu path as a whole cmd. A test should edit a favourite to a new page, replay its path and assert the browser lands on that new page.